On Mono, opening the preset list's print preview and then pressing the form's print button sends nothing to the printer. After the preview dialog closes, the print job goes into another preview instead of reaching the spooler. A second preview also draws into the first dialog's pages. Under .NET the same sequence prints normally. Users who check the preview before printing, which is the usual order, get no output. Preview followed by print should reach the printer, and a test should cover this sequence against a real spooler so that it stays fixed.

The preview handler in the form sets previewDlg.Document to the shared print document and calls ShowDialog. Under .NET the preview dialog swaps in its own preview controller and restores the document's original PrintController afterwards. Mono does not restore it. The document keeps the preview controller, so every later print or preview on that form is rendered into preview pages and never reaches a printer. The fix in the form is to save print.PrintController before ShowDialog and put it back afterwards. This is cheaper and more local than building a fresh PrintDocument per preview, which would mean re-wiring the BeginPrint/PrintPage/EndPrint handlers and the settings the form keeps on print.

The test side needs more care. The existing test starts a private cupsd whose socket lives in the test's own folder, with CUPS_SERVER pointing libcups at it. The existing comment notes that libcups reads CUPS_SERVER once per thread, on that thread's first call. The printing happens on the window's UI thread, and that thread outlives a single test. So a second test with its own folder would leave the UI thread still talking to the first test's socket path. My approach is to put the socket in the window's folder, w.dir, passed as sockDir. Every test's spooler then listens at the same path. The other cupsd files and the job output stay in the test's dir.

Because the path is reused, a stale socket file left by an earlier cupsd would make the wait loop, which polls File.Exists(sock) up to 100 times at 100 ms, return before the new daemon is listening. So I delete the socket before starting cupsd. File.Delete does not throw on a missing file, so the first run is fine. The existing preset test only needs its constructor call updated to pass w.dir.

The new test, PresetListIsPrintedAfterItsPreview, starts from w.Fresh() and opens the preset print form through the ribbon's printPresetButton. It then clicks prevButton, printButton and closeButton in sequence inside a BeginInvoke. The first two clicks each open a modal dialog, so each next click runs only after the previous dialog has closed, the way a user would click. The Modal handlers close the preview window and accept the print dialog through its AcceptButton. The assertion is that cups.Job() contains "%%Page:", meaning real PostScript pages reached the queue.

Without the controller restore, the print after the preview would produce no job at all, so this pins the regression directly. The comment on the Cups class also needs updating: it should explain the socket's location and why the UI thread forces a shared path.